When a terminal's description is entered in the terminal dialog and "display description" is checked, the label put on the page comes out empty. The text typed in the dialog should actually be drawn on the circuit next to the terminal, so users can see it.

In ShowTerminalLabel, the code builds a text component with font, alignment and anchor settings, adds it to the circuit and links it to the terminal with _f183b_. Nothing ever fills the text's _f1539_._f172f_ content. The label therefore exists but has no string and no reference to the attribute it stands for. The fix is to get or create the component's attribute through _f1521_. For the _cd0_._f1ace_ id, the default value is designation; for other ids it is _f1808_. The attribute's ID then goes into _f15f8_ and its value into _f12fc_. I could copy the string straight in, but then the label would lose its link to the attribute.

A test should drive the real dialog. It should create an FTComponent terminal, type "T5" into TextBoxDescription, tick CheckBoxDisplayDescription and press OK. It then checks that the label found via _f1526_(_f1ace_) has "T5" in _f12fc_[0]. This only works if the dialog writes the description before the label is made, which probably needs checking.